Variable names in the Processor's output-spawning code are hard to read. There is `tmpprefab` and the run-together `outputgameobject`, and an explicit generic argument on the random prefab pick adds noise. The spawning paths should read cleanly and consistently with the naming cleanup under way in ScienceController. Spawning behaviour should not change: same prefabs, positions, configs and returned Rigidbody.

FinishProcess loops over currentOutput. For each IngredientConfig it picks a prefab: the one at currentOutputPrefabIndex when that index is above -1, otherwise ScienceController.Rand<GameObject>(substancePrefab). It instantiates the prefab at spawnPoint with no parent and sets the config on its Ingredient. The later method that pops the latest ingredient does the same with GetLatestPrefab(), then calls RemoveLatestIngredient and returns the spawned object's Rigidbody. The only problem is readability. `tmpprefab` isn't temporary in any useful sense, and `outputgameobject` is hard to scan. I'll rename them to `prefab` and `outputObject` in both places so the two paths match.

I can also drop the explicit `<GameObject>` on Rand, because the type argument is inferred from substancePrefab. That assumes substancePrefab is a GameObject array or list, which the ternary already implies since both branches must agree. Nothing else needs to change here. The ScienceController cleanup in the same pass, the GetClosure→GetIntersection and numtwo→outputIndex renames, is separate. It's probably worth searching the project for remaining GetClosure callers. There is no new behaviour to test. At most, a smoke test that finishing a process and ejecting an ingredient still spawn objects with the right config at spawnPoint, and that ejecting returns a non-null Rigidbody.